In the ConstantForce blocks, the result of the null check is stored in a local called `boxed`, but it has nothing to do with boxing. The name misleads anyone reading the surrounding comments about unboxing and casts. The flag should be named for what it means, consistently across every block.

Right now each block casts `ConstantForceIn.Value` with "as" to ConstantForce. It compares the result to null through UnityEngine.Object, so Unity's equality applies: a destroyed component or a wrong-typed input counts as null. The outcome goes into a bool named `boxed`. If that is false, the block writes "ConstantForce is NULL" to errorMessage, fires "Error" and returns. Otherwise the `if (boxed)` branch runs. In this file that branch unboxes the input into HideFlags, and its comments talk about boxed values, so a flag called `boxed` reads as if it were about that unboxing. It is only a not-null result, so I am renaming it `isNotNull`.

I am keeping the now-redundant second `if` and the control flow exactly as they are, so behaviour cannot drift. The same pattern appears in the sibling ConstantForce blocks, so each of them gets the same rename. Nothing observable changes. A null or destroyed input still fires Error with the same message, and a live component still reaches the property access.